Several test classes each keep their own copy of the same reflection helpers: reading private fields, setting editors, starting the program and pressing buttons. The copies drift apart and clutter each file. The tests should share a single set of these steps, with identical behaviour across classes.

UploadTests has a private static Field<T> that takes the form's type and calls GetField with NonPublic and Instance. EventEditorTests has its own Get, Set, PressOk and Controls helpers, plus an Any constant. MainWindowDialogTests has a second copy of Any and its own Start routine, which runs Program.Main under XDG_DATA_HOME. I am moving all of these into one static helper class. Each file then brings it in with a static using, and the System.Reflection imports it no longer needs go away.

The shared Field<T> walks up the base types with DeclaredOnly. A private field declared on a base form therefore still resolves, and a missing name throws MissingFieldException instead of a null-reference error. For UploadTests the call sites keep the same name and signature, so the body of the file probably needs no edits. The test to pin down is that the upload dialog test still finds its private fields through the shared lookup and passes unchanged.